The leaderboard challenge test fakes the challenge cooldown. It writes straight into PlayerData.MyData under the cooldown slot, and later clears that slot. No server message ever fills that store in the client, so the test passes while the real path from the network into the store stays unbuilt and untested. The client should take the cooldowns the server sends, both the sync-time list and the city-event update, into the player's data. The leaderboard test should then drive the cooldown through the server, so a regression in that path is caught.

Right now LeaderboardTests registers only TopNetMsg. In the challenge test it writes a CMD_G_CooldownData with a leftTime 100 seconds ahead directly into PlayerData.MyData at MAIN_G_COOLDOWN / TOP_CHALLENGE_CLEARCD. That makes LBChainItem.Challenge see a cooldown. Later it sets the slot to null so LBArenaItem.Challenge goes down the diamond-skip path. This works, but only because the test plays the role of the network. Nothing in the client stores cooldowns from server messages, so the test proves nothing about that path.

The cooldown message carries no key of its own. CMD_G_CooldownData holds only leftTime. The handler has to know which cooldown each record belongs to, so the struct gains an iCDType in front of leftTime, and the handler stores each record at MyData[14, iCDType]. Putting the type in the record also lets one payload carry several cooldowns. MasterMessage already handles master-module replies, so it takes SUB_G_COOLDOWN_INFO on MAIN_G_SYNC_DATA and SUB_G_CD_DATA on MAIN_G_MASTER_EVENT_CITY. Both are read as a list of structs. The same handler gains the sign-in, talent, army and task messages, whose tests poke stores the same way. Clan, forge, raids and guide tests change alongside it.

For the leaderboard test, the fixture now also registers MasterMessage. A small Cooldown helper sends a record on whichever main id matches the sub id. It then runs frames until the stored value equals the sent record. Comparing for equality, not mere presence, matters here: the second call overwrites an existing entry. A presence check would pass at once, before the message had been processed.

The old reset used null. The server can't send null, so I send a cooldown with leftTime 0 instead. I still need to check that the challenge code treats an end time in the past the same as a missing entry. If it does, the diamond prompt path for -50 against 30 diamonds and the -20 case stays the same. The test should pin down two things: the sync message sets the cooldown so self-challenge and cooldown toasts appear, and the CD_DATA update through the city channel replaces it.